The channel model exposes the channel alias under the misspelled property name `Alliace`, and that spelling spreads into every mapper that reads it. The property should be called `Alias` in code. Existing XML files, which use the `alliace` attribute, must still load unchanged.

Today `MasterMapper.Map` copies `xmlChannel.Alliace` into `MasterParam.Alias`. So the correct name exists on the domain side, but the serialization class carries the typo. The fix is to rename the C# property to `Alias` and leave `[XmlAttribute("alliace")]` as it is. Renaming the attribute string instead would break every saved configuration that already uses `alliace`. After the rename, every reference to `Alliace` must follow. This mapper is one of them, and the other usages across the project still need a search.

While I'm in the mapper, the `Enable` builder uses `xmlEnable?.Expression` and `xmlEnable?.VarsArray`. If nothing earlier in that method already handles a null `xmlEnable`, plain member access throws where the `?.` form fell back to the defaults. So I drop those `?.` operators only once I can confirm an earlier null check. Tests should check that an XML channel with an `alliace` attribute still deserializes into `MasterParam.Alias`. They should also check that a missing enable block, and a partial one, each yield `"(1==1)"` and an empty vars list.